The test ExpiredCardIsRemovedFromTheUnitsOnce relies on whatever Reader rows happen to be in the shared test database. The expired card is removed from every Reader, so with no suitable unit there the test may have nothing to remove the card from. It should create and clean up its own unit, so that it passes on a fresh database and is independent of other tests.

Today the test inserts an expired card 990001 (expiry 20200102) and turns on CardExpDateCheck with a last-check date of 20200101. It calls LoadAutoExpiryCardCheckingValues and then checks the queued commands: an expiry run should queue a removal ending in "CCD990001" once, and a repeat run should not queue it again. The removal goes out to every Reader row, so what the test sees depends on which readers the database already holds. If there are none, or they are set up oddly, the assertion about the first removal probably has nothing to match, or it passes only by luck.

I'll insert a dedicated Reader row with ReaderTag 'T46X' and UnitNo '09', filling in the other required columns with plain defaults, and assert that the insert succeeds. That way a setup failure shows up clearly and is not mistaken for a logic failure. The Finally block deletes it next to the card cleanup, so later tests and reruns are not left with a stray unit. I won't edit or reuse existing readers, because other tests share the database. The test still has to pin down both things: the removal is queued for the expired card, and a second check does not queue it again.